The Plasma V2 tower can hang the game when it attacks a target and nothing on the ground layer (layer 12) lies under its scatter area, for example at map edges or over gaps. The attack should always finish picking its three impact points and fire, using a sensible fallback position when no ground is found, so the frame never gets stuck.

Right now the attack routine loops until it has three positions. Each pass scatters a point with Random.insideUnitCircle scaled by randomize and raycasts down from 10 units above it, over a distance of 20, against layer 12. A point is added only on a hit, so if that layer never sits under the scatter circle the while loop spins forever on the main thread. The comment above it even says so. Capping the number of tries would still need a decision about what to fire at. The simplest fix is to add the scattered potentialPos itself when the ray misses. That way every pass adds exactly one point and the loop always ends after three passes.

The fallback point's height doesn't matter much, because destPosition already replaces y with the target's AttackPoint height. I'll read that height once, before the loop, into a local. The hit callbacks close over destPosition, so the height is fixed when the shot fires either way. Reading it up front just keeps all three shots consistent. A test should confirm that, with no layer 12 geometry under the target, the routine returns and fires three projectiles.